When the select-character server changes a character's station hold, the client never hears about it. This happens when mail attachments are taken from the station or delivered into it, when an auction lot is bought or withdrawn, and when station items are listed or sold to the vendor. The station view stays stale until something else makes the client ask for it again. The station hold should reach the client as soon as it changes, the same way cargo changes already do.

Today the select-character operations that touch `station` only change the in-memory hold. Mail paths behave this way: attachments taken out of the station or delivered back into it report success and nothing more. So do auction buys and withdrawals, which `Put` into the station. Listing or selling to the vendor calls `PushCargo()` no matter whether `from` is the cargo or the station, so a station-sourced change sends the wrong hold. The client only learns the station changed when it asks for the station again. The mail test even has to move an item to the station just to make the view refresh.

Cargo already has an event. For the station, the client already handles the game server's `ExecAction` reply with action "GetStation", so I'll have the game server send that reply unprompted, with `StationTable()` as its result. I'll put it behind a small `PushStation` helper next to `PushCargo`. This is simpler than inventing a new event code that the client would have to learn. Each mutating path calls it after the change succeeds. The failure returns happen before any change, so they push nothing. List and sell push the station when `from == station` and otherwise push cargo.

The class summaries need a line saying the station goes out as its reply. For tests, the mail test should see `eq1` at 2 and `CM0002` at 1 in the station tab without any detour. The vendor sale and auction tests should see the sold or listed station item disappear from the station view.